The main form's edit menu items for nodes, materials/elements and constraints/loads, and the Version item, do nothing when chosen. A model loaded from a file can't be corrected in place. Each item should open the matching editing windows, and Version should show the program name and version.

The main form already declares the menu items 節点NToolStripMenuItem1, 材料要素EToolStripMenuItem, 拘束荷重CToolStripMenuItem and Version表示VToolStripMenuItem, but has no click handlers for them. So a user can read a model and run FEM解析 but cannot change a coordinate, an element's material or a load first. The edit forms fill their grids from the main form's shared arrays on Load and write back on their apply button. The node editor also rescales and redraws. So each handler only has to Show the right default form instance. Materials and elements belong together, since an element refers to a material number, so one item opens both material and elmedit. Constraints and loads likewise open together. The version item just shows a MessageBox with the title and "Ver.1.05 (2010/04)".

Showing the forms modeless keeps the drawing visible while editing. I probably need to check how a second click behaves while a form is still open. It should reuse the default instance rather than reload the grid, but a closed form may have been disposed and then come back as a fresh instance that repopulates. Tests should click each item and confirm the right forms appear with the current data. They should also check that edits applied there reach the analysis output and the saved file, and that the version text is exactly as written.